The firm list screen hangs when the web service call keeps failing. The exception handler reissues the request with no limit, and the progress dialog never closes. A null result also leaves the dialog open. A retried response can add duplicate entries to the list. The screen should give up after a bounded number of attempts, close the dialog and tell the user.

Right now the completion handler for SektorFrListAsync reissues the same request from its catch block every time anything throws. Because the handler stays attached, a persistent failure loops forever and the progress dialog stays up. The early return on a null e.Result also leaves `progress` showing. The handler clears clsDTFirmaList.dtFIRMALIST before filling it, but not yeniListe. If one attempt fails partway and a retry then succeeds, yeniListe probably ends up with the same firms twice.

I'll add an attempt counter field, `deneme`, and retry only while ++deneme is below Constants.intDenemeSayisi. Past that, I dismiss the dialog and show the Constants.strWebServis toast. The sibling activities that get the same treatment use the same pattern, so the screens behave alike. I'll also dismiss on a null result and clear yeniListe alongside the table.

A test should force repeated exceptions and check three things. The call count should stop at the limit. The dialog should close with the toast. A later successful retry should produce no duplicates.